Access to message templates is checked against several different permission values depending on the screen or API endpoint. Granting a user template rights therefore doesn't reliably open every template action. All template access should hang on one consistent permission that administrators can grant.

In this controller, three actions take currentUser.Id and call AdminPermission.UserHasSpecifiedPermissions with PermissionType.ChangeMessageTemplates. If that check fails, they return ForbiddenError("Access denied"). Other template pages and endpoints gate the same feature on different values: ManageMessageTemplates, TEMPLATES, Icons, AdminSystemOptions and AdministerSettings. So a user's template rights depend on which entry point they use. I am switching all three checks here to the single PermissionType.MessageTemplates value the other template callers are moving to. The rest of each action stays as it is, including the nullable-to-Guid cast and the forbidden response.

I could keep the old member names as aliases in the enum, but that would preserve the confusion this work is meant to remove. Every reference needs to move to one name. Any remaining use of the old names elsewhere will then surface when the project is built. How stored grants map onto the consolidated value still needs a look. A test should confirm two things for each of the three actions. A non-admin user holding MessageTemplates gets past the check. A user without it receives "Access denied".